The drag-to-draw line behavior ignores the configured line thickness and always draws a preview of width 2. Changing the stroke or thickness after the behavior is attached, for example through bindings, has no effect on later drags. Each drag should use the current Thickness and Stroke.

In OnAttached, DragLineDrawBehavior builds one DrawingLineAdorner with a fixed thickness of 2 and whatever Stroke holds at that moment. The mouse-down handler then adds that same instance to the adorner layer on every drag. So a Thickness value is never applied. Any Stroke or Thickness that arrives later, such as a binding resolving after attach or a user changing the colour, is also never seen. I'll pass this.Thickness in OnAttached. In the left-button-down handler, I'll build a fresh adorner from the current Thickness and Stroke just before adding it.

I could instead add property-changed callbacks that push new values into the existing adorner's pen. But the adorner takes thickness and stroke through its constructor, so rebuilding it at drag start is simpler. I still need to confirm that mouse-up and OnDetaching remove the adorner that is currently in the layer, so new instances don't pile up. A test should set Thickness and Stroke, change them between two drags, and check that each drag's adorner uses the values current at that drag.